The chart grouping test checks that a chart with no date to group by does not loop forever, by blocking on a task's Wait with a 30-second timeout. If the chart preparation throws, the exception surfaces as a wrapped AggregateException or as a misleading timeout failure. Blocking in a test is also poor practice. The check should run asynchronously and report a real exception clearly.

Today `ChartModelDatesAreGroupedByMonthAndMeasuresSummed` is a synchronous `void` test. It runs `PrepareChartModel` on the thread pool and asserts that `Wait(TimeSpan.FromSeconds(30))` returns true. That blocks a test thread. It also mixes up two outcomes: a fault inside `PrepareChartModel` makes `Wait` throw an AggregateException rather than show the original error. Only a real hang gives a false result and a plain `Assert.True` failure.

I'll make the test `async Task` and race the work against `Task.Delay` of the same 30 seconds using `Task.WhenAny`. An `Assert.Same` on the winner keeps the guard against looping forever. After that I await the task itself, so any exception from chart preparation is rethrown unwrapped and names the real cause. If the delay wins, the runaway task is left running in the background, as it was before. The earlier grouping assertions in the test stay synchronous. The file presumably already imports `System.Threading.Tasks`, since it used `Task.Run`.